The unlock/login screen no longer lines up with the shared LorraRo helpers. It still asks for storage locations and alert styles under names the library is moving away from, which keeps the screen from building against the current helpers. The rest of the app is moving to the same smaller set: one place for system files, one for icons, and alert themes named by colour. This screen should follow that set. It should look and behave as it does today: the same login option images, the same error, warning and info colouring, and the same company logo loading.

Today the page builds its four login options (fingerprint, pin/password, account, and forgot pin/password). Each one loads a .pss image via `AppGlobal.GetAppInternalDataPath(AppPathType.AppMediaFiles, ...)`. Every unlock button pulls `unlock.png` from `AppPathType.AppIconFiles`. The alerts pass semantic themes: `LorraRoTheme.Info`, `Default`, `Error` and `Alert`. The company logo block appears twice, once inside the account-login flow and once further down. It checks for the logo under `AppMediaFiles`, downloads it there with `DownloadSystemFile` if it is missing, then reads the bytes back from the same path.

The helper enums are being reshaped. The other files I am touching move `SYSTEM`, `Public_Download` and `PROFILEIMAGE` onto `AppPathType.System`, `MANIFEST` and `IMAGE` onto `Icons`, and themes such as `DARK`, `LIGHT`, `AlertPage` and `NoImage` onto colour names like `Black`, `Gray` and `Orange`. This page's old names will probably stop resolving once the enum is trimmed. So this is a compile-level alignment, not a behaviour change.

The mapping I use keeps the visual meaning. Errors and "Access Denied" become `Red`. The no-internet warning becomes `Orange`, matching the email-compose warning elsewhere. The informational "Not Enabled", "Not Available" and recovery prompts become `Blue`. The neutral unlock and login dialogs that used `Default` also become `Blue`. That merges two old themes into one, and I should check that this is the intended default look before settling on it. I could add aliases in the enum so the old names keep working. That would leave two vocabularies in use, and the rest of the app is clearly being moved off the old one, so I am renaming at the call sites instead.

Paths need more care than themes. Media files become `System` and icon files become `Icons`. If `System` resolves to a different directory than `AppMediaFiles` did, then logos and .pss images already cached on a device will not be found at the new location. For the company logo that is tolerable, because the code falls back to `DownloadSystemFile`. For the .pss login images there is no download step on this page, so I need to confirm that whatever provisions them writes into the `System` location. Within each logo block, the existence check, the download target and the read must all use the same type, or the logo downloads every time and never loads. I change all three together in both copies.

The other call sites around this page are moving to the new names as well, for example the OTP login screen and the Android helper that loads the logo. Any remaining references to the old members in files I have not reached still need a search, because a single leftover breaks the build. The `DisplayAlert` overloads that take an icon name plus an `AppPathType` must accept `Icons` where they used `AppIconFiles`. The signatures themselves stay the same.

For verification, the project must build with the old enum members gone. Beyond that, a check should confirm that each of the four login option images resolves to an existing file under `System`. It should also confirm that `unlock.png` and `close.png` resolve under `Icons`. With no cached file, the logo routine should download to, and then read from, the identical `System` path. Wrong-pin, wrong-password and account-not-linked alerts should come up red, the no-internet alert orange, and the informational prompts blue.